Designing plywood flooring with a chosen thickness and stress grade (for example 21 mm in F11 or F14) returns results for every plywood product of that thickness, not only the picked grade. The result should be that single section, named by its thickness, e.g. "21 mm F11 structural plywood".

Right now the loop over PlyWoodSections checks only thickness: either Thickness matches PlyInfo.Thickness or Thickness is 0. Every plywood product that passes gets designed, so each grade produces its own result. The loop also reassigns Product from PlyInfo.ProductId on each pass, so by the time we are inside it, the product that was originally being designed is gone. I need to copy Product.ProductId into a local before the loop. Then I add to the thickness test that PlyInfo.ProductId equals that id, and that the id is "PLY" plus PLYPRODUCT, the picked grade. If the designed product isn't the grade's plywood, nothing matches, which is worth watching.

The section name also needs a look. The sections are built in the loader, and SetId should be set there to the thickness plus " mm" so the result prints as expected. A theory test for F11 and F14 at 21 mm under a 1.5/1.8 live load should assert exactly one result with that pretty name.